In the forgotten dungeon result popup, the relic piece and relic point rewards are added through throwaway local copies of the current user that are read and then written back. This is clumsy to read. Add both rewards directly to the current user, with the same effect and ordering.

Right now the result popup grabs UserDataAccessor.currentUser into a local named user, adds relicPiece to its relicPieceValue, and then grabs it again into user2 to add point to relicPointValue. The two locals only serve those single statements. The name user2 suggests one reference was copied from the other, which it wasn't. The rest of the method already goes through UserDataAccessor.currentUser directly, for example in the maxFloorValue and currentFloorValue comparison. So I'll write both grants as compound additions on UserDataAccessor.currentUser and drop the locals.

I need to keep the comment that says the grant happens before the floor advance and save. The order is unchanged: the piece grant, then textRelicPiece, then the point grant, then the floor check. One thing still needs a look. If relicPieceValue and relicPointValue are properties with custom getters and setters, possibly wrapping protected values, I should confirm that += calls the getter and setter exactly as the explicit form did. A quick test can check that both values increase by relicPiece and point after the popup opens, and that the saved data includes them.